Calculating depreciation for an item that has no residual value set fails with an exception. This happens for every depreciation method in the rules class, both straight-line and sum-of-years-digits. A missing residual value should simply count as zero, so users can depreciate assets without entering one. Separately, the sum-of-years schedule that tracks years picks the wrong starting year when the acquisition date is in December: the year rolls over a month early. The starting year should be the acquisition date's own year.

Each depreciation routine computes the amount to spread as item.Price.Value minus item.ResidualValue.Value, then divides it by a month count or by sumYears. ResidualValue is nullable, and many assets never get one. Reading .Value on a null throws an InvalidOperationException before any schedule is built. Treating an absent residual as zero is the correct accounting meaning, so I'll use GetValueOrDefault() in all four places: the two straight-line variants and the two sum-of-years variants. Price and UsefulLife stay on .Value. Those fields are needed to compute anything, and hiding a missing price as zero would only produce a silently wrong schedule. Whether callers already check them for null still needs a look.

In the last sum-of-years method, dateInit is advanced by one month before yearInit is read from it. When the acquisition date falls in December, yearInit becomes the following year. Any year grouping that uses yearInit together with contMonth is then off by one year. Reading the year first and then advancing the date keeps the schedule starting in the month after acquisition, while anchoring the year to the acquisition date itself. The other sum-of-years method only advances DateInit, so it seems to have no yearInit to correct, though I'll confirm that.

Tests should cover several cases. Each method should run with ResidualValue null and give the same output as with an explicit zero. An explicit non-zero residual should still reduce the depreciable base. For a December acquisition, the year-tracking schedule should report the acquisition year as its first year. A mid-year date should behave exactly as it does now.